When the More Games popup is closed and then reopened quickly, while the modal background is still fading out, the background ends up disappearing. The reopened popup should keep its dimmed background. A test should cover reopening during the fade-out.

Today ShowBackground only does anything when ui.Background's game object is inactive in the hierarchy. Closing the popup probably starts a fade-out and schedules DeactivateBackground with Invoke. If the popup is reopened during that window, the background is still active, so ShowBackground does nothing. The pending invoke then fires and deactivates the background under the open popup. The fix is to check IsInvoking("DeactivateBackground") first. When it is pending, I cancel it and cross-fade the alpha back up to ModalBackgroundAlpha over ModalBackgroundAnimationDuration, with ignoreTimeScale true like the existing path. I keep that as a separate branch rather than reusing the activation path, because that path resets alpha to zero before fading and would make the background flicker. If nothing is pending, the existing inactive check applies unchanged.

In the front-end test, after returning from game details, I close MoreGamesPopup, click MoreGames right away, and run 10 frames. Then I assert that the CrossPromo Background still exists. After that, the existing close-and-assert-null steps still run.